When the installer's custom action updates appsettings.json and the BelmevelMobileWarehouse section exists but has no Enabled value, the whole section gets replaced, so settings like Theme are silently lost. Setting Enabled must keep the section's other values intact.

In ModifyAppSettingsJson, the branch taken when `enabled` is null or whitespace assigns a fresh JObject to jsonData["BelmevelMobileWarehouse"] before setting Enabled. The comment says this is for a missing object or a null Enabled. Probably `enabled` holds the existing Enabled value, so a section that exists without Enabled is also sent down this path and thrown away, along with everything else in it. The fix keeps the existing value when it is a JObject and only creates a new object otherwise. Using `as JObject ??` rather than a null check means a non-object value there is still replaced cleanly instead of failing on the indexer.

The existing test covers a file with no section and the "maybe" fallback to "false". I am extending it with an appsettings.json whose BelmevelMobileWarehouse section holds only Theme "dark". I then run ModifyAppSettingsJson with Branding("true"). A single tuple assertion pins down both results: Enabled becomes "true" and Theme stays "dark".